When game data leaves a dummy-transform name or an asset path empty, the helpers that find child transforms and load assets by path should report "nothing there" and return null, rather than searching or loading with an empty string. Callers already handle a missing result, so empty data should behave like absent data.

Right now `FindTransform` calls `parent.Find(path)` and, if that returns null, falls back to `FindTransformRecursive`. With an empty path, `Find` may hand back the parent itself or behave unpredictably, and the recursive search may match something unintended. `LoadAssetByPath` passes the path through `AssetMapper.Instance.Map` and then `Resources.LoadAssetAtPath`. Empty input there probably maps to a directory or a nonsense path instead of meaning "no asset". In both cases the data means "none", so the result should be null.

I am adding a guard at the top of each function that returns null when `string.IsNullOrEmpty(path)` is true. I prefer this to making every caller check first, because callers already cope with a null result. Null input is covered too. A whitespace-only path still goes through unchanged. Other call sites may still need a look to confirm they handle null. Tests should check that null and "" return null from both functions, and that a valid path resolves exactly as before.